Each settings panel that reads camera body properties uses its own family of Module1 accessors. The shooting-settings, focus-settings and image-quality panels each have a Get/Allowed pair, and the display-mode control in this panel has two dedicated functions. These all do the same thing: read the current value of one named property and the values it allows. The panels should share one way of reading a property's value and its allowed values, so that each new control does not need its own accessor pair and all panels behave the same.

Right now this panel reads the display mode with Module1.SetupCtrl_GetDispMMode(FFTCtrl). It calls that in three places: when refreshing lbl_DispMModeValue, when filling the context menu, and when stepping on the mouse wheel. It calls Module1.SetupCtrl_DispMModeAllowed(FFTCtrl, &caps) to fill a CrCapability for dispMModeValues. The other panels read their properties through ShootingSettingGet/Allowed, FocusSettingGet/Allowed and ImageQualityGet/Allowed. Those take the property name as a BodyProp string. This panel already passes BodyProp.DispMMode to valueText, so the key exists. The only difference is that the accessor is fixed to one property. I'm replacing all of these with one keyed pair, ControlGet(ctrl, prop) and ControlAllowed(ctrl, prop, &caps), and calling it from every panel.

I could instead add a fourth per-panel keyed pair for this panel. But that keeps the duplication the other panels already show. The callers here stay the same apart from the call. dispMModeValues still copies caps.count entries, and the wheel handler still bails out when the index is negative or next falls outside the array. The SetupCtrl_GetFileName calls are not part of this change. I still need to check two things in Module1. First, that ControlGet maps BodyProp.DispMMode to the same camera property the old function read. Second, that ControlAllowed returns the allowed values in the same order, since the wheel step depends on that order. A test should check that, for DispMMode, the label text and the menu items match what the old functions gave.